Clicking another user's avatar in the world does nothing today. A player who has armed a personal spell (the aura or the ray) needs that click to choose the other user as the spell's target. Without it, targeted spells cannot reach other players.

Right now NetworkTransformSender only sends the transform: once StartSending arrives it sends on change, and it sends at once on ForceSendTransform. It does nothing with mouse input. Remote avatars are named "remote_<id>" and carry this component, so this is a convenient place to catch a click on them. The spell scripts, DB_PersonalSpells_02 and DB_PersonalSpells_03, sit on the local player, tagged "Player". They already take a MessageFromRemote call, so I will have OnMouseDown find the player and pass "click" along with the id taken from the name. The player may hold either spell version, so I check for both and call whichever is present. I don't want a shared interface just for this.

There are two edge cases. The local player and the robot also carry this component, so the "remote_" prefix check must stop clicks on them. If no player exists yet, nothing should happen. The tests should build a remote_<bobId> avatar, click it with a spell armed, and check that the server receives the request aimed at bob.